Several grid actions in the calculator go wrong. Deleting or doubling several rows picked top-down hits the wrong rows. Sorting the counts table leaves each row's attribute list with its old position, so double-clicking the attribute cell shows another item's names. Sorting with no row selected throws. Double-clicking a column header spoils the row that the Down button moves. Each of these should just work: multi-row delete and double act on exactly the chosen rows, attribute names stay with their item after a sort, and header clicks and empty selections cause no error.

Today buttonDelete_Click and buttonDouble_Click walk DGV.SelectedRows from Count - 1 down to 0 and use each row's Index. The comment assumes this means highest index to lowest. But the collection is not in row order: it runs in reverse order of selection, so rows selected top-down come out with the lower index last. Removing from the end of the collection then removes the low index first, which shifts everything below it. The next removal lands on the wrong item, for example KERB instead of PIPE. Doubling has the same fault, because each Insert moves the rows that come after it.

The fix I want is to copy the selected indices into a List<int>, sort it, and loop over that from the end. That makes the order explicit and no longer depends on how the user clicked. The removal and insert calls stay the same, each with Selected[i] in place of the row lookup. In quantity mode BlockAttributes still goes out at the same index as QuantityCalc.

DGV_Sorted reads every row back into LengthCalc, AreaCalc and the other lists through DataGridView1_Struc, so the data follows the new screen order. BlockAttributes is a separate list of string lists with no column of its own, so after sorting counts it keeps the old order. Rebuilding it from the AttributesList text in column 12 would work poorly, because that cell is only a display value. The cleaner way is to let each counts row carry its own list. In the fill loop, in quantity mode, I put BlockAttributes[i] in the row's Tag. In the sort handler I cast the Tag back into BlockAttributes[i] next to the QuantityCalc rebuild. This relies on every counts row being filled through that loop; that probably holds, but it still needs a look, because a row without a Tag would put a null into BlockAttributes.

The same handler ends with DGV.Rows.IndexOf(DGV.SelectedRows[0]). That throws when nothing is selected, which happens after a Ctrl+click on the selected row. With a guard on SelectedRows.Count, eRowIndex keeps its current value, and the reselect and the Up/Down enabling work from there. DGV_CellDoubleClick sets eRowIndex from e.RowIndex before it checks anything. A header double-click therefore stores -1, and a later buttonDown works on a bad index. Returning at once when RowIndex is -1 leaves eRowIndex alone. The later eRowIndex != -1 check in that method becomes redundant, but it does no harm.

While I am in the two attribute-list blocks, the Graphics object G used to measure the widest name is never released. I dispose it right after the measuring loop in both places. It is a small leak each time the attribute list is shown, and it costs nothing to fix.

Tests should cover each case. Sorting lengths with the selection cleared must not throw, and must still return the layers in sorted order. Sorting counts by name and then clicking the attribute cell of row 1 must list that item's own names plus the trailing empty entry. Selecting rows 0 and 1 top-down and deleting must leave only KERB. A header double-click through DGV_CellDoubleClick with row -1, followed by Down, must give PIPE, WALL-EXT, KERB.